When the row cache holds gaps, a backward jump can take its starting Id from an uncached slot. That slot is only padding and holds no real Id, so the query runs from a wrong place and fetches the wrong rows. Jumps should anchor only on cached Ids.

Before skipping ahead, the code asks m_lstIndx.GetUpperBound(_inx) for a position and steps back one slot. It treats that slot as the last cached Id of the previous chunk and uses it as idLast. The check is only inx > 0. GetUpperBound can also return the position itself when that position is inside the first chunk. In that case the slot before it may be a gap filled with -1 padding and not a cached Id. The code then reads -1 as idLast and builds the skip-ahead query from a bogus anchor.

The smallest fix is to also require m_lstIndx[inx] >= 0. When the slot is padding, the jump falls through to the existing path that skips from the start. I am not changing GetUpperBound, because other callers may rely on how it behaves now, and that still needs a look. A test should place a position inside the first chunk right after uncached padding and check that the fetched rows are correct.